On the merge form, nothing happens after picking Revenue or Expense: the merge buttons never appear, and Combine does not write the merged file. Choosing a report should reveal the merge controls. Combine should then write the merged revenue or expense file, and expense rows should be written only when every row passes validation.

Right now the form has no handlers for rdoRev, rdoExp or CombineRev. Because of that, grpDoMerge stays hidden and the combine step has no effect. The writers already exist as writeRevenuefile, validateExpense and writeExpensefile, and so does the validationpassed flag, so all I need to do is wire them up. I'll add one handler, bound to the CheckedChanged event of both radios, that sets grpDoMerge visible. I'm not splitting it into two handlers, because both reports show the same group. The CombineRev click handler branches on rdoRev.Checked. Any other state runs validateExpense, and writeExpensefile runs only if validationpassed is true afterwards. This works because validationpassed is read only after validateExpense has run.

One edge case is that CheckedChanged fires on uncheck too. That is harmless, since the group only ever becomes visible. A Combine press with neither radio checked would take the expense path, but the group isn't visible until one of them is chosen. The tests should cover both paths through a form driver. For revenue, check the text in textBoxMergeRev, the written "09C162.rev " file and the saved message. For expense, check that the written file has one 74-character line per checked row, taken from all input files.